The Update method of UI_Effect_Text_Outline_Shadow keeps its working copies of the outline and shadow effect distances in locals named `cur` and `cur2`. These names do not say what the values are. A reader has to trace each one back to `otLine.effectDistance` or `shadow.effectDistance`, and the two near-identical blocks are easy to mix up. I would like the locals renamed so each name says which effect's distance it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI scripts.

Update animates two UI effects the same way. For the outline it copies `otLine.effectDistance` into a local `cur` and counts `life` down by `TimeManager.deltaTime`. When `life` runs out it picks a new target colour and a new `life` between 5 and 10 seconds. It then sets `outlineLerpSpeed` from `targetOutline - cur` divided by that life, steps `cur` by the speed, and writes it back to `effectDistance`. The shadow block does the same thing with `cur2`, `shadowlife`, `targetShadow`, `shadowLerpSpeed`, and `shadow.effectDistance`.

Nothing is broken here. The problem is that `cur` and `cur2` are opaque. The "2" suffix only tells you this block came second; it says nothing about the shadow. Because the two blocks are almost line-for-line copies, a generic name makes it easy to paste one block's variable into the other and not notice. Naming them `outlineDistance` and `shadowDistance` makes each name match its source property and the field family it works with (`outlineLerpSpeed`, `shadowLerpSpeed`).

I could fold the two blocks into one helper that takes the effect, its timers and its targets. That would remove the duplication, but the timers and speeds are separate fields, so the helper would need ref parameters or a small state type. That is a real restructure, not a rename, and it goes beyond what this cleanup is for. A rename of locals only is low risk. Both locals are scoped to Update, so nothing outside the method can depend on them and no serialized Inspector field is involved.

The main edge case is a missed use. Each local is read when the lerp speed is computed and then incremented and written back. A leftover `cur` would simply fail to compile, so the compiler catches that. The worse risk is swapping the two: if the shadow block ended up using `outlineDistance`, it would still compile and quietly drive the shadow from the outline's distance. I need to check that each block only touches its own effect's variable. The colour and alpha lines read `otLine.effectColor` and `shadow.effectColor` directly, so they are unaffected.

No other code has to change for this file. The sibling scripts are getting similar renames in the same pass, such as `tempFloat` and `equipId`, but they are independent. For verification, a test or a manual check only needs to confirm that both effects behave as before: the distances still move linearly toward their targets over each randomly chosen life, and the outline and shadow stay independent of each other.